Comments in the AdminConsole AcDocument camera property code still carry old ticket and design-document references, such as "(PRODUCT-4125対応)" on the NW対応 note. These IDs mean nothing to current readers. The comments should keep only their descriptive text, and behaviour must not change.

In this file the option table for the current ModelCamera fills MpegQuality, MpegRefreshCycle and MpegDeliveryType. The note above the MpegDeliveryType entry reads "NW対応 (PRODUCT-4125対応)". The ticket suffix points at a tracker that readers of this code probably can't reach, so it is noise. I'm cutting the comment back to "NW対応" and leaving the descriptive part, because it still tells a reader why the delivery-type and port options exist. Deleting the whole comment would lose that.

The same cleanup goes across the sibling files. The SystemAdmin camera option table gets the same note fix. I'm also removing "//#30949", stripping the trailing "// #16044" markers from the m_fGetOption registrations, and dropping the "Design No.4083:" prefix from the Start/End markers in PropCameraSW152. Only comments change, so the option values and port bounds stay as they are. The main risk is an accidental edit to code, so the check is that everything still builds and the option tables are unchanged.